When a caller passes true for bReadOnly to GetVersionKey, the machine-hive lookup asks for write access to the machine key. That fails or errors for normal users, so a setting that exists only under the machine hive may not be read. The machine hive should always be read without write access.

Today GetVersionKey passes bReadOnly straight through as the writable argument of OpenSubKey for both the current-version user key and the machine key. The name says "read-only" but the flag means "writable", so true asks for write access. For HKEY_CURRENT_USER that is usually allowed. Under LocalMachine, a non-elevated process is typically refused write access, so OpenSubKey probably throws or returns nothing useful. The machine fallback then never supplies the value, even though this method only reads. I will hard-code false for the LocalMachine call and keep bReadOnly for the user hive. Renaming or inverting the parameter would touch every caller and change the user-hive behaviour, which is more than this fix needs.

The summary comment currently says the flag is passed as writable everywhere. I will update it to say this applies only to the user hive and that the machine hive is always opened read-only. The user-hive calls for 2008, 2007, 2006 and 2005 probably also use bReadOnly. That is worth a look, but I am leaving them unchanged. A test should call GetVersionKey with true as a non-admin user, with the value present only under the machine key. It should check that the value comes back and that no access exception is raised.